The crypto records list window has two problems. Its columns still carry the labels and bindings of an unrelated algorithm catalogue: headers such as 类别, 秘钥长度(BIT) and 填充方式, bound to properties like CryptoType and KeyLength. So the grid does not show the fields a crypto record actually holds. The columns should show name, group, username, password, 2FA code, mobile, email, recovery phrases, the wallet addresses, description and site, with Persian headers like the rest of the app. Secret fields should be marked as such. Separately, pressing Ctrl+X starts the Excel import twice instead of once.

The key handler calls CheckKeyDown(e) first. It then returns unless Ctrl is held, and after that it dispatches Ctrl+X to btnExcel_Click (when btnExcel is enabled) and Ctrl+S to statusLink_Click. The comment above that block already says CheckKeyDown sees every key first. I need to confirm that CheckKeyDown handles Ctrl+X as the import shortcut. If it does, the explicit Keys.X branch here runs the import a second time on the same keystroke, which explains the double import. The fix is to drop that branch and leave a short note saying Ctrl+X is handled upstream. That way nobody adds it back. Ctrl+S stays here, because nothing says CheckKeyDown covers it.

I could instead keep the branch here and strip Ctrl+X out of CheckKeyDown. But CheckKeyDown is probably shared with the other list windows, so the shortcut should keep living in one common place. That argues for removing the local duplicate. One thing to keep: CheckKeyDown's version of the shortcut should still respect whether the import is currently allowed. The old branch here checked btnExcel.Enabled, and I can't assume the shared handler does the same, so that needs a look.

The columns are the bigger problem. ObjectListView resolves each AspectName against the row object by name. Properties like AlgorithmName, PBEIterations or OldKeyHashPass almost certainly don't exist on the crypto record model, so those cells come out blank or wrong. I'll keep the existing olvColumn objects, their order and their widths, and only rebind them. The new bindings, in column order, are Name, GroupInfo, Username, Password, TwoFA, Mobile, USDT, Email, Phrases, BTC, BNB, ETH, Tron, USDC, Dai, Desc and Site. The headers become Persian. The coin columns keep their ticker names as headers, since those read the same in any language. Reusing the existing columns means no new fields, no new designer wiring, and no change to whatever column list the form registers with the view.

The Tag values need attention. Two columns, the ones now bound to Password and TwoFA, had Tag "10", and olvColumn12 had an empty Tag. I'll set Tag to "Password" on Password, TwoFA and Phrases. That is probably the marker the list code uses to mask secret cells, and I need to check how the Tag is read so the masking applies to exactly these three columns. The GroupInfo column shows an object, so its text depends on how the group type renders. In the same change the single-record read for crypto items now joins group_tb, the same way the list query does. So a record loaded by id also carries its group name, and the group cell shows the name rather than something empty.

Edge cases: records with no group should still render through the left join without throwing. Empty wallet fields should show as blank cells. The masked columns should still copy or reveal their values through whatever path the window already offers.

A test should pin down a few things. Every column's AspectName must resolve to a real property on the crypto record type. The three secret columns must carry the Password tag, and no other column should. A single Ctrl+X on the window must trigger the import exactly once, and Ctrl+S must still reach statusLink_Click when the link is enabled.